Every service facade repeats the same block by hand: it creates a weak reference to itself and hooks SessionManager's session-id event so that it rebuilds its SOAP client. Each copy can drift from the others or get the weak-reference check wrong. I want one shared way to express "rebuild my client when the session id changes, without keeping me alive."

Right now each facade constructor, TripRecordServiceFacade among them, wraps `this` in a WeakReference. It then attaches a lambda to `SessionManager.Instance.OnSessionIdChanged`. That lambda casts `weakSelf.Target` to the concrete facade type, checks for null, and reassigns the client field from ClientFactory with `webserviceUrl` and `args.SessionId`. The parts that differ between facades are the field, the client type and the concrete type in the `as` cast. The cast, the null check and the event signature are copy-paste, and a wrong type in the `as` cast would fail silently.

I'll add a generic `Subscribe` on SessionManager. It takes the owner and an action of (owner, sessionId). It keeps the owner weakly and calls the action only while the owner is still alive. Each facade then shrinks to one call. The capture has to stay on `self` and never on `this`, or the weak hold is lost. The helper probably needs a look at whether collected subscribers are ever pruned. A test should confirm that UpdateSessionId rebuilds the client of a live facade, and that a facade no longer referenced can still be garbage-collected.